A few logging calls in SyncManager are written in a cluttered way that is hard to read. Some build messages by handing an object array to a concatenation call. Others pass a needless empty argument array to a format-style logger. This noise makes the device-change, sync-result, sync-URL and firmware-update log lines harder to follow and maintain. I want these calls rewritten in the plain, idiomatic form used elsewhere. The text written to the log must stay exactly the same.

Two kinds of log call need tidying. SyncDevice_DeviceChangedEvent logs the status and message by passing an object array to string.Concat. The firmware check does the same to build "Firmware update exists: " followed by the major, minor and revision joined with dots. The sync path calls InfoFormat with an already-built string, "Synced to device: " plus devInfo and "Sync Url: " plus the sync URL, and adds an explicit new object[0]. None of this changes what is logged. It is just heavy to read.

I'll use ordinary + concatenation for the Info calls. The C# compiler turns that into string.Concat anyway, so the output stays the same. The enum status and the version numbers are converted through ToString as before, and a null message still becomes an empty string. I keep the surrounding logic as it is, including the DeviceVersion check and the firmware comparison that follows. I could switch the InfoFormat calls to plain Info with a format string. I won't, because that would change which logger method runs. Instead I only drop the empty array. The call should then still go to the params-array overload with no arguments, but I still need to check that the logger interface has no other InfoFormat overload taking a single string that the call could now match.

The text is still handled as a format string. If devInfo's string form or the sync URL contains braces, it behaves the same as it does now. Fixing that is outside this cleanup. No other code needs to change. A test could capture the logger output for a device-change event with a null message, for a firmware version such as 2.10.3, and for the sync lines, and check that the strings are exactly what the current code produces.